Inserting an existing photo into Word only works cleanly when the preview window is skipped. With the preview shown, we need to be sure that pressing Cancel leaves the file the user picked on disk. We also need to be sure that pressing Insert puts the path in the document and releases the preview's image, so the file is not held open afterwards. A response with a blank output file and a failure code should be ignored quietly instead of raising an error. Word, Excel and OneNote should behave alike here, and the tests should prove it.

The existing Word test for InsertPhoto covers only one path. It sets the insert option to file name, fills in the "Select a file to insert into Word" dialog, and checks that the chosen path is the single item in the document content. The preview window titled "SeldaVio CAM" never appears, so nothing tests what Cancel or Insert do there. I want one test that drives all three paths in order. Before the last two, I set SettingImageCaptureAutoUseSettings to false so the preview shows. I nest the preview handler inside the file-dialog handler, because the preview opens only after Open is clicked.

Two outcomes need pinning down. After Cancel, the photo file still exists, which confirms that cancelling does not delete a file the user chose. After Insert, the document holds the path twice, once from the first run and once from this one. The PictureBox image that was on screen is also disposed by then. A disposed System.Drawing.Image throws ArgumentException when its Width is read, so I can check for that directly. The Excel and OneNote insert code both take the same approach, with a using on Image.FromFile, so the image is released when the enclosing block ends. The Word preview probably needs its own fix, and the form's disposal still needs a look.

The second need is the blank response. In the OneNote and Excel add-ins, Path.GetFullPath ran on OutputFile before the Success check, so an empty string threw. Those now treat a null or blank OutputFile as "nothing to insert". The Word capture test should first call InsertImageResponse with an empty output, "No image captured." and exit code 1. That shows the call returns quietly and the later capture and location still behave as before. The Excel and OneNote capture tests get the same first call.